The VAT register date control that fills the "from" and "to" dates from the period combo no longer builds. Its period selection handler still refers to the period enumeration under `PeriodoCombo` by its old name, with old member names for the four quarters. The enumeration has since been renamed as part of a wider cleanup of enum and key names across the project. The control should build again against the current names. Choosing a month, quarter, the whole year or free choice must give exactly the same date ranges as before.

Today the handler reads `cboPeriodo.SelectedValue`, converts it with `CInt`, and branches through a long `Select Case`. Each case sets `cboDataDal.BindableValue` and `cboDataAl.BindableValue` to the start and end of the chosen period in the current year. The free-choice branch instead runs from 1 January to `Now` and makes `cboDataDal` editable. Every case label is written as `PeriodoCombo.PeriodoSelezionabile.<member>`. The quarters are named `PrimoTrimestre` through `QuartoTrimestre`, and the months, `Anno` and `SceltaLibera` use their plain names.

The problem is only naming. The enumeration under `PeriodoCombo` is now called `Periodi`. Its quarter members are `Trimestre1` to `Trimestre4`, and the month, year and free-choice members keep their names. Every case label in this handler therefore points at something that no longer exists. The same sweep is under way in other places: `DataKeys` entries, `Enums.Scadenze.Tipo`, `Enums.Preferenze.LiquidazioneIVA`, the `Enums.Documenti.Tipo` members and the nested `FatturaElettronicaBody` type. This file is one of the callers that has to follow.

The code suggests an alternative: switch on the literal integers, since the comment already lists them. Months are 1–12, free choice is 13, the year is 14 and the quarters are 15–18. I prefer to point the labels at `PeriodoCombo.Periodi` and keep the symbolic names. Bare numbers would hide which branch is which and break quietly if the designer items moved. A project-level import alias for the old name would also work, but it would keep a second name alive that the rest of the cleanup is removing. So I rename each label one for one and leave every body alone.

The main edge case is the numeric contract. The `Select Case` compares a plain `Integer` against enum members. The rename is only correct if each `Periodi` member carries the same value its old counterpart had and the designer items still use those values. That probably holds, but I still need to check the enum definition, especially that `Trimestre1`–`Trimestre4` are 15–18 and `SceltaLibera` is 13. If any value drifted, the wrong branch would run silently and show a wrong date range. A value that matches no case would simply leave the dates unchanged.

The date literal parsing and the February leap-year check are outside this rename. I am not touching them, but they still deserve a look on their own. Beyond this file, I should search for any remaining reference to `PeriodoSelezionabile` or the old quarter names, since other controls that use `PeriodoCombo` would fail to build in the same way.

A test should set `cboPeriodo` to each item and check the resulting pair of dates. Each month should give its first and last day, and `Trimestre1` through `Trimestre4` should give 1/1–31/3, 1/4–30/6, 1/7–30/9 and 1/10–31/12. `Anno` should give the whole current year. `SceltaLibera` should start at 1 January, end at today and leave `cboDataDal.ReadOnly` set to False. The test should also assert the integer values of the `Periodi` members against the designer items, so a future renumbering fails loudly instead of changing which range is picked.